The email validation attribute under SeldaRo.ValidAttribute has small bits of noise: string interpolation on literals that interpolate nothing, and throwaway `result` locals that are created only to be returned. I want it tidied so it reads cleanly. This is part of a wider cleanup of redundant code, and behaviour and messages must stay exactly as they are.

Right now `GetErrorMessage` returns an interpolated string with no placeholders. The null or empty branch of `IsValid` does the same with "Please provide  email address.". Three branches each build a `ValidationResult` into a local named `result` and return it on the next line: the null case, the failed-match case, and the `RegexMatchTimeoutException` catch. None of this is wrong. It is just clutter, and it matches the other redundant patterns being removed elsewhere, such as `.ToString()` on strings and a copied `DateTime` local. I'll use plain literals and return the new `ValidationResult` directly.

The message texts must stay byte-for-byte the same, including the double space in "Please provide  email address.", because callers or tests may compare them. I'm leaving that typo alone. The unused `ex` in the catch and the regex logic also stay as they are. A test should check four things: null input, empty input, a malformed address, and a valid address. For each it should check the exact messages and that a valid address returns `ValidationResult.Success`.